Several controls on this sales screen are not the ones the rest of the form uses. The form builds its own real-time stock button, main group, document panel, print, report and buyer choices and six rate and discount boxes, then drops them into the header. The code that reads those names therefore never sees what the user actually changes. The serial panel's OK button and the header button that shows or hides the remark are the same control, so the remark toggle has no working button. Every named control should be the one on screen, the remark toggle should work, and serial OK should still confirm.

Right now the layout method creates twelve standalone controls: btnRealTimeStock, PanelMain, PanelOrderNo, cbPrintType, cbRepWhType, cbBuyer, and the six rate and discount text boxes. It adds them to the end of header.Controls. Nothing else in this method sizes them, docks them or wires them up. They duplicate controls that already exist in the header, so the values the load, save and toolbar steps read come from these invisible copies. button1 is docked to the bottom of accPanel2 under gridControl7 and its Click goes to BtnSerialOk_Click. The remark toggle that belongs between listBox1 and checkBox4 in the header has no control of its own.

The fix on the field side is to turn those names into aliases of the controls that are really shown. btnRealTimeStock reads checkBox4, and bFinishLoading, siStock and the report lists forward to the existing rso, rum, rup and ruq. Once that is done, this method can no longer construct or add them. Assigning a new Button to a getter-only CheckBox property would not even compile, and the underlying controls are already created and parented elsewhere. So I drop the twelve constructions and the twelve entries in the header's AddRange.

For button1, the header control sitting between listBox1 and checkBox4 is the one whose click should toggle the remark. I add it to the header at that position and point its Click at the existing ToggleRemark_Click. A control has only one parent, so it cannot stay in accPanel2 as well. The serial panel still needs an OK button. I could add another field for it, but nothing outside this method refers to that button by name. A local Button is enough: dock it to the bottom, wire it to BtnSerialOk_Click, and add it to accPanel2 right after gridControl7. Keeping that order preserves the current docking between the grid and the button.

Some edge cases need care. button1 used to get DockStyle.Bottom. That line goes away, because docking it to the bottom of the header would be wrong; its position must come from whatever else sets its bounds, which I still need to check. The foreach over header.Controls only changes Labels, so adding button1 does not touch it. I also need to search the rest of the class for anything still setting Text, Location or event handlers on the dropped names. Any such write now either fails to compile or lands on the aliased control, and each one needs a look.

The other half of this work sits in the field declarations, where the aliases are defined. RECORD3_Click, which the load calls, also changes in another file, so that with no document it clears the totals through siq. Both belong in the same change, so the form never has a name without a control behind it.

A test should check three things. Clicking the header's button1 shows and hides the remark the same way ToggleRemark_Click does. The serial panel's bottom button still runs BtnSerialOk_Click and closes the panel. Toggling checkBox4 is what btnRealTimeStock reports when the split is saved. It is also worth confirming that header.Controls contains no extra unnamed buttons, panels or text boxes.